The LAPS diagnostics scan page no longer builds against the current resource, user-settings and directory APIs, so it cannot be shipped. It should be brought in line with those APIs, like its sibling settings pages, while keeping its behaviour: only users who hold view-settings rights may use it, and it still reads the computer's LAPS password, expiry and source.

The scan resource still uses the older calling forms. It registers itself with a `DResourceAttr` whose second argument is a resource-type enum. Its `Authorized` override tests the `UserDetails.SettingsSet.ViewSettings` flag. It gets the parent container with a `GetParentDistinguishedName` extension method on the string, and it passes `ref` arguments to `DomainComputer.GetComputerLAPSPasswordAndExpiryByPath`. Sibling resources are moving to a numeric attribute form, with 1, 1 for the Ajax pages and 2, 1 for the JSON endpoints, and to the `LAPSDB.ActiveDirectory.User.UserSetting` flags. The lookup method probably now declares `out` parameters. This file has to follow or it will not compile.

The fix is to port each call to its current form rather than reshape the page. I register with 1, 1 as the parent `SectionLAPSDebug` page does. The check stays a full-bit equality test on `UserSetting.ViewSettings`, so a user with other settings bits is still refused. The parent DN comes from `DomainHelper.GetParentDistinguishedName(distinguishedName)`. I still need to confirm it treats a DN with no parent the way the old helper did. The lookup still takes the parent path plus the object guid. With `out`, the null and default initialisers on username, password, expiry and source become redundant but harmless. Tests should pin down three things: a user without ViewSettings is rejected, the correct parent DN is computed, and a successful lookup still renders the password table.